Clearing the search in this view model crashes with a null reference if no search has been run yet, because there is nothing to unfilter. Clearing should work at any time. Separately, the tool-box list property announces its changes under the wrong name, so bound views never refresh when it is replaced.

The clear-search method sets IsSearchText, then does SourceView.Filter = null, then raises SearchText and IsSearchText. The comment there admits SourceView is null until Search has run. So clearing before any search throws a NullReferenceException, and the two change notifications never fire. The fix is a null check: with no view there is no filter, and skipping that step is the correct result. Building the view eagerly just to clear it would be the other route, but it adds work for no gain. The notifications still have to fire either way.

The setter for _aiToolBoxsInfo raises "AIToolInfos". That string probably doesn't match the public property, which I expect is AIToolBoxsInfos given the field name, so WPF bindings ignore the change. I'll raise the matching name and check the XAML binding path. Tests should cover clearing before any search (no exception, both notifications raised) and assigning the tool-box list (PropertyChanged fires with the property's real name).